A four-parameter fit between two point sets that differ only by a shift returns a useless scale. With no rotation, the scale is not a clean 1. Scale must come out right whether or not the points are rotated, because later transforms use it.

The fit solves for a = s·cos(Ax) and b = s·sin(Ax) in matX[0,0] and matX[1,0], then takes Ax = atan(b/a). It currently recovers scale as b / sin(Ax). For a pure translation b is zero, so Ax is zero and the scale becomes 0/0, which is NaN. When the rotation is tiny but not zero, both numbers are near zero and the quotient loses precision. Dividing a by cos(Ax) gives the same value in exact arithmetic. It is well conditioned here because cos(Ax) is near 1 for small angles and never zero, since atan keeps Ax inside (−π/2, π/2). I'll switch to that and update the comment to say it holds without rotation.

A sqrt(a² + b²) form would also work. Dividing by cos keeps the sign that the b/sin form gives when a is negative, so behaviour for other inputs stays the same. A test should fit points shifted by (10, 20) and check deltaX, deltaY, a scale of exactly 1 to about 1e-12, and zero rms.